The fight-scene setup code in this level file is cluttered with casts that do nothing, such as casting the literal 0 to int or wrapping a float literal like 1485f in a float cast. They make the long constructor calls for layers, boundaries, people and cutscene events harder to read. They also make it harder to see which casts actually matter. I want these no-op casts gone, here and in the other level setup files. Every scene must build exactly as it does now: same positions, boundaries, layers and boss placement.

The file builds two fight scenes in much the same way. Each one adds a cleanroom `Layer`, background images, a set of `Boundary` walls scaled by `fightscene.Backgroundzoom`, and in the second scene a boss `Person`, its helpers and a cutscene move. Many arguments in these calls carry a cast that converts a literal to the type it already has. Examples are `(int)0` as the layer argument and the x of several boundaries, `(int)51` in the boss constructor, `(float)(1485f)` for a helper's x, and `(float)(115f)` as the y of the `movetoposition` cutscene target. None of these casts change a value or a type. They are just noise, and they make the casts that do convert something harder to spot.

I am limiting this pass in this file to casts whose operand already has the target type. Removing those cannot change the type of the expression, so it cannot change which constructor overload `Layer`, `Boundary`, `Person` or `Vector2` resolves to. The computed values stay the same too. A broader cleanup would also drop int-to-float casts like `(float)(1480)` or `(float)(1345)`. Those are widening conversions the compiler would do implicitly, so they would probably be harmless to remove. But they are a different kind of edit, and in this file I leave them for now so the pass stays easy to verify at a glance.

Some casts must stay. `(int)(1f)` as a boundary width turns a float into an int and would not compile without it. The `(int)(... * fightscene.Backgroundzoom)` casts truncate scaled floats into the integer arguments `Boundary` takes, so they are real conversions. `(float)(fightscene.Boundaries[0].y + 55)` depends on the type of `y`. It may well be an int, in which case the cast is not a no-op. I do not touch any of these.

One thing I need to confirm is that the `Person` constructor receiving `51` has no competing overload for which the bare literal would bind differently. Since `51` is already an `int`, the cast added nothing to overload resolution, so it is fine to remove. The same reasoning covers the `0` passed to `Layer` and `Boundary`. Nothing else in the file needs to change. The comments describing boundary placement stay accurate because every value stays the same.

The same tidy-up belongs in the other level setup files that use this style, for example `(float)(0f)`, `(float)(i)` on a float loop variable, `(int)(237)` and `(float)0.75f` in `BackgroundImage` calls. Casts like `(float)9999.1`, where a double literal becomes a float, are real conversions and have to remain. I will go through those files with a rule that also drops widening casts such as `(float)0` in `Vector2` calls, so the code base ends up consistent.

Because this is meant to change nothing at runtime, the check is mainly that the project compiles without new warnings and that the scenes come out the same. A useful test would build both fight scenes from this file. It would then check that the boundary rectangles, the boss position of 1450 by 115, the helper at x 1485, the cutscene target y of 115 and the trigger list of 1310 and 9999 match their current values. That way, any future cast edit that accidentally changes a truncation or an overload would be caught.